The mission screen turns seconds into animation frames, and frames back into seconds, by multiplying or dividing by constants named after view heights. A reader sees "Length / MinViewHeight" and cannot tell that it means "frames per second", or why two view-height constants are used for two kinds of clip. This misleads anyone tuning the camera or the animation timing. Please express every timing conversion in these screens with clearly named frame-rate values, one for general clips and effects and one for unit sequences. On-screen timing must stay exactly as it is now.

Right now the mission screen does all its frame/time arithmetic through GameConstants.MinViewHeight and GameConstants.DefaultViewHeight. MinViewHeight sets the looping duration of projected unit animations. It also sets the lifetime and frame index of snapshots, the pulse frame on marked hexes, the PendingPulse fade window from frame 83 to 103, the flag scroll frame with its 901-frame loop, and the 155-frame threshold before ShakeAmount grows. DefaultViewHeight drives unit Sequence playback, covering the frame index and interpolation in UnitAnimationState, the sequence end check, tileDuration in movement, and the PointCaptureAnimationState duration. The comments already describe these values as "clip frames per second", so the code works, but the names say something else.

The cause is that numbers which happen to equal camera limits have been reused as frame rates. That couples two unrelated concerns. If someone changes the minimum view height for zoom reasons, every clip in the mission screen except unit sequences changes speed. I want dedicated constants, AnimationFrameRate for the clip and effect conversions and SequenceFrameRate for unit sequences. Each use site should then state its intent.

I considered folding both into a single frame-rate constant, since the code treats them the same way. I'm keeping two because sequences and clips use separate constants today, and I can't assume the values are equal. Merging them could quietly change sequence playback or movement speed through tileDuration. I also won't touch the view-height constants themselves beyond removing these uses. Whether anything still reads them as actual view heights needs a look, and they probably stay.

The main edge case is type and value. Expressions like Frames.Length / GameConstants.MinViewHeight divide an integer length by the constant. If the constant were an int, that would be integer division that then widens to float. The new constants must match the old ones exactly in value and type, or durations like fullLoopDuration, the snapshot cutoff, and the 16-frame intro and 9-frame hit thresholds would shift. The same care applies to the float literal cases, 901f, 155f, 11f and 3f, which must keep producing the same seconds. Clamped indices like the hex pulse frame still clamp into the array, and the defaults (100f for marked hex weight, 1000f for PendingPulse) stay as they are.

This touches more than this file. The partial MissionScreen class has its state-update code in another file (transitions, sequences, slide intro and ending, WaitTime, Weight). The movement and track code is in another, and UnitAnimationState's frame lookup in yet another. All of them convert with the same constants and have to switch together. Otherwise one file keeps a view-height name while its partner uses a frame rate. I'll update the comments that name the constant as well, such as "Seconds become clip frames at …", the rest-effect backdating note, and the ScrollLimit wrap note. That way the comments and the code agree. GameConstants gets the two new definitions.

For testing I want to pin behaviour, not names. For a fixed elapsed time, the frame index chosen for a sequence, a snapshot and the pulse should match the pre-change results. The fade alpha at PendingPulse values mapping to frames 83 and 103 should be 0 and 1. The ending should start advancing ShakeAmount just past 155 frames. tileDuration and the capture duration should be unchanged. A direct assertion that AnimationFrameRate equals the old MinViewHeight and SequenceFrameRate equals the old DefaultViewHeight would catch accidental drift.